The image export routine in the demo derives its output file name prefix twice from the image prefix text box. Both copies default to "IMG" when the box is empty, so they always hold the same value. A throwaway local variable also exists only to pass a literal zero as a page handle. This duplication makes the export code harder to read and to keep consistent. The routine should use a single prefix for every file it writes and behave exactly as it does today.

Right now the export routine reads txtImagePrefix.Text into strPrefix and falls back to "IMG" when it is empty. A few lines later it does the same thing again into strPrefix2. Only strPrefix2 is used to build file names, in three places: the PXCp_SaveDocImageIntoFileW call, the per-image SaveViaImgXChange call, and the final multipage flush. The two variables are computed the same way from the same control, so they always match. The second one only adds noise and makes it possible for someone to later edit one fallback and forget the other.

I'll drop strPrefix2 and point all three file-name expressions at strPrefix. I'm keeping the existing strPrefix rather than the later copy because it is declared first, right next to its default. In the multipage block, the local int zero exists only to pass 0 as the page handle to SaveViaImgXChange. It isn't passed by ref, so a literal 0 works the same, and I'll inline it.

Nothing else needs to change. The paths are still txtOutputPDF.Text, a backslash, the prefix, fileNum, and the extension from m_strSaveFmtExt[nSaveFmt]. The empty-prefix case still gives "IMG" because the surviving fallback is the same. A check should confirm that exporting with an empty prefix and with a custom prefix gives the same file names as before. That covers both the direct-save path and the ImgXChange path, plus the multipage flush that still resets iSavedImages to 0 on failure.